The CapabilityDelegate, TuningsDelegate and SpeedCalibDelegate callback types name their single parameter "heartbeat", but they carry a capability, tunings and a speed calibration. The misleading name appears in tooltips and signatures. Each parameter should be named for what it actually holds.

In this service class, CapabilityDelegate takes a CapabilityVM, TuningsDelegate takes a TuningsVM and SpeedCalibDelegate takes a SpeedCalibVM. All three call their parameter "heartbeat". That name probably came along when HeartBeatDelegate was copied, but these callbacks have nothing to do with heartbeats. The real heartbeat callback, HeartBeatDelegate, already names its arguments capability and heartbeatData, so the other three read as if they carry heartbeat payloads. I will rename the parameters to capability, tunings and speedCalib. Another service file declares the same three delegates with the same wrong name, and I will fix those too so the two sets stay consistent.

A delegate parameter name affects only signatures, IntelliSense and named-argument calls. Types and invocation stay the same. Any caller that invokes these delegates with a named "heartbeat:" argument would stop compiling, so I will search for that. No behaviour changes, so a successful build is the check that matters.